The portal's bunker list is always empty. It never reads the bunkers that the stub server store holds. Deleting a bunker only drops it from the in-memory list and always reports success, even for an id that does not exist. The list also forgets its search text and the sort order of both the single and blended lists every time its window closes. The list should show the stored single and blended bunkers, delete them from the store, and report a failure for an unknown id. A newly opened list should come back with the search and order it was last left with.

Right now `BunkerListVM` keeps a private `allBunkers` list that nothing ever fills. `Refresh` just runs `Fill` for `SingleBunkers` and `BlendedBunkers` over that empty list. The delete loop calls `allBunkers.RemoveAll(b => b.BunkerId == id)` and records a successful `Result<int>` for every id, whether or not anything matched. `ApplySettings` has an empty body. The class comment even says the lists start empty and nothing is read or deleted on a server. The list isn't broken by a bug; it was never connected to the data.

The other portal lists are now being moved onto the `ServerStore` stub, and I'll follow the same pattern they use. Accounts and cargoes use `ServerStore.Records<T>(Kind)` with a `Kind` constant. Bunkers are different because two value types share one kind: a record is either a `SingleBunker` or a `BlendedBunker`. So I'll open the store as `Records<object>` under the kind "Bunker", expose it as a static `Store`, and tell the two types apart by pattern matching when the list refreshes. I could give each type its own kind, but then the list would have two id spaces, and the delete path takes a single set of ids. Bunkers have no folders, so none of the folder handling from accounts and cargoes applies here.

On each `Refresh` I'll clear `allBunkers` and rebuild it from `Store.List()`. Every item gets `Id` from the record. `Name` and `BunkerName` come from the value's name, and `BlendType` is set to match the value's type. Only a single bunker has a `ReferenceBunkerRevisionId` to carry over. A record whose value is neither type is skipped rather than guessed at. After that, the existing `Fill` calls keep their current search, order and count behaviour.

Delete will call `Store.Delete(id)` for each id. When it returns false, the result becomes an error `Result<int>` with the message "Bunker {0} was not found.", so callers finally see a real failure. The old code matched on `BunkerId`, but the ids now mean store record ids, the same value I put in `Id`. The callers that pass `bunkerIds` still need a look to confirm they take `Id` and not `BunkerId` from the selected items.

For settings, I'll keep the search value and the field and direction of both lists in a static nullable tuple. `ApplySettings` writes that tuple, and a new constructor reads it back when it is set, so a fresh list opens the way the last one closed. Because the tuple is static, the settings last only for the life of the process. That matches "for the next list the program opens" and needs no persistence. I should check whether setting `SearchValue` or the order properties inside the constructor triggers a refresh or change notification through `PortalListVM`. If it does, a refresh could run before anything else is set up, so that probably needs a look.

Tests should seed the store with one single and one blended bunker and check that each lands in its own list with the right id and name. Deleting an existing id should succeed and remove the bunker on the next refresh. Deleting an unknown id should return the not-found message. A record of any other type should be ignored. Finally, after `ApplySettings` on one instance, a new `BunkerListVM` should start with the same search text and both orderings.